Opening the player info popup after the player has passed the last XP threshold throws, because the level then equals the length of the XP table. Past the final threshold, the popup should open normally. It should show the level and the current XP against the last cost in the table.

Right now the popup fills its values from PlayerManager. It passes m_nLevel and m_nPlayerLevelXP, plus m_nPlayerXPInfo indexed directly by m_nLevel as the target. The old comment already notes that the table needs an entry for every reachable level. Once the player gets past the last threshold, though, m_nLevel equals the table length, so the lookup goes out of range and the popup fails.

I'll clamp the index with Mathf.Min against m_nPlayerXPInfo.Length - 1, so the final cost is reused. I could grow the table or cap the level in PlayerManager instead, but either would change game progression elsewhere. This is only a display problem, so I'll keep the fix in the popup and update the comment. The displayed level still shows the real m_nLevel. A test should set XP to the sum of all costs plus 50, open the popup, and expect the level text to be the table length and the XP text to read "50/" followed by the last cost.